The left and right mouse buttons can be assigned an input slot, but nothing reads those slots, so an external value cannot press, drag or release a mouse button. A slot value above 500 should hold the button down at the cursor, and -1 should mean no slot. A second problem: when a hotkey changes a setting while the settings window is open, the window keeps showing the old state. The next click on any checkbox there then writes that stale state back and undoes the hotkey.

Right now the main window's timer tick only stops the timer, runs ExecFromTimer and starts the timer again. Nothing in it looks at the mouse-button slots. I will poll them in that tick, only while the window is focused. Each button gets a remembered down-state. A slot reading rising past 500 sends DX_MouseDown at the cursor, a reading that stays high sends DX_MouseMove, and a reading that falls back sends DX_MouseUp. A slot below zero returns early. I prefer reusing the existing DX_Mouse handlers over faking Windows mouse messages, because the slot then drives exactly the same shooting and dragging code as the real mouse.

The test for this drives Timer1 itself with DoEvents, because the slot is only read on the main window's own ticks. It records where the shoot spheres are parked, writes 1000 to slot 8 while SlotRbutton is -1, and checks that nothing moved. It then sets the slot to 8, ticks, drops the slot to 0 and ticks again, and expects a sphere to have moved. Shooting probably fires on the release. The Focused guard means the test form has to hold focus during these ticks, and I still need to check whether MainForm() ensures that.

For the settings window, Form1_KeyDown updates the setting but not Form2's checkboxes. Their change handlers probably push every box back into the settings, so they restore the old value. After handling a key, while Form2 is visible, I will call DisplayDebugParams with EventsAreEnabled off, so refreshing the boxes fires no handlers. The test presses S, checks that chk_DisableShadows follows, toggles the sounds box and asserts that DEBUG_DisableShadows is still the new value. It then restores both settings.